In the 투약 list, each prescription spans several rows, but nothing ties those rows together in the check column and the 신규 column. There is no single check box or report button per prescription, so a user cannot tick a whole prescription for batch reporting. Each prescription group should be visually merged and get one check box and one report button on its first row.

Today the SetRowHeader lambda runs when a prescription group ends. Its only job is to repeat the 식별번호 "X" check for the current row. The group's rows otherwise stand apart in the grid. Batch reporting in the other file reads a checked box in column 0 on a prescription's first row and expects that cell's span to cover the prescription's rows. So the grid has to supply that span and that check box.

SetRowHeader already fires at the group boundary, and Row and SpanCount are in scope there, so I put the work inside it. The first row is Row minus SpanCount. When SpanCount is above zero, I add span cells at column 0 and at the 신규 column, each covering SpanCount + 1 rows. When SpanCount is zero, a one-row prescription needs no span. The check box and BogoOkImg button still have to go on that row, so I place them outside the condition. This relies on CheckTrueImg, CheckFalseImg and BogoOkImg being built in Load before ListLoad, which the other file does. A test should cover one-row and multi-row prescriptions. It should confirm that the span lengths match the group size and that the check box sits on the first row.